The licencié edit form no longer builds against the current shared QuadaVan library. The licence-type enum and the WorkDoneStatus values it uses have been renamed there, and the other screens already use the new names. Until this form uses the same names, the application cannot be compiled or shipped. The form must behave exactly as before. A new player starts as a player without a licence. Federation-licensed players keep their read-only panels. Local players get full editing. Validation and save errors still come back as generic errors.

The form holds a `typelicencie` field of type `EnumTypelicencie` and uses it in several places. A new entity starts with `NonAffilie`. The club lookup runs for every type except `Central`. When the type cannot be read, the form falls back to `NonAffilie`. The licence-number rules are skipped for `NonAffilie`. `FillComponents` returns early for an existing `Central` record. `ManageContent` picks the panels and image from the type. The two radio handlers set `NonAffilie` or `Local`. Failed saves and failed validation build their result with `WorkDoneStatus.Error`. None of these names exist in the library any more. The other screens already use `WorkDoneStatus.GENERIC_ERROR` (one of them had `WorkDoneStatus.ERROR` before), and the service layer returns `GENERIC_ERROR`, `DAO_ERROR` and `SERVICE_ERROR`. So the cause is only a rename in the shared code, and this file has not caught up.

The names map one to one. `NonAffilie` becomes `SANS_LICENCE`, which matches the image licencieSansLicence.png used in that branch. `Central` becomes `FFTT`, the federation-managed type that shows the read-only club and player panels and the licencieCentral image. `Local` becomes `LOCALE`. `WorkDoneStatus.Error` becomes `GENERIC_ERROR`, the status the other forms now use for a general failure. I will not add aliases, casts to integers, or a local wrapper enum to keep the old names. That would hide the library's naming, and any code that compares statuses or types would break if the underlying values ever differ. Using the library names directly keeps every comparison typed and lets the compiler find any spot I miss.

Getting each mapping right matters more than anything else in this work. If `Central` and `NonAffilie` were swapped, the code would still compile, but it would silently send federation players to editable panels with a disabled licence number. It would also skip the club lookup for the wrong players and let category lists load for records that must stay read-only. I check each site against its neighbouring comment and the image path before I rename it. The comments still say NonAffilie and Central. I leave their wording alone because it still describes the same concepts, but a reader should know that those words mean `SANS_LICENCE` and `FFTT`.

The order of steps in the new-entity path must not change. `BeanKey` and the type are set before `FillComponents`, which reads `BeanKey.IsNew` and the type. The entity is then created before `Setclassement`. The only edit there is the name of the default type. The fallback path, where the type fails to load, still never calls `FillComponents`, and it still appends the error message and logs it.

Other files have to change along with this one. Every other screen that refers to the old type names or `WorkDoneStatus.Error`/`ERROR` needs the same renaming. One division screen also has to fully qualify `QuadaVan.Global`, probably because of a name clash. I will search the solution for the old member names so nothing is left behind, and callers of this form that check the returned status should be looked at too.

A test should check the observable behaviour. A new licencié has type `SANS_LICENCE` and fails no licence-number rule when the number is empty. An existing `FFTT` record gets the sex list but no category lists, and shows the read-only panels. Choosing the local radio button sets `LOCALE` and clears the licence number. An invalid form returns a result whose status is `GENERIC_ERROR` and whose message starts with the form-invalid text.